The tie-rod assistant form no longer builds because its show/hide logic still refers to the old names of the admissible-force modes. The force input should appear in ultimate-force mode, the stress input in ultimate-stress mode, and the computed result whenever the calculation is enabled.

In AfficheMasqueControl, the mode radio control and txtFadmCalc are shown whenever tmpAssistant.CalculerFadm is set. txtFadm is shown only when ModeFadm equals EnumModeFadm.Fadm, and txtSigadm only when it equals EnumModeFadm.SigAdm. The mode enum in AssistantTirantv2 now probably names these choices EffortUltime and ContrainteUltime, so the old member names no longer resolve. The form needs to follow the new names to compile again. I should check the enum to confirm the exact members and that nothing else still uses Fadm or SigAdm.

I am keeping the logic exactly as it is and only swapping the member names. Fadm maps to EffortUltime, and SigAdm maps to ContrainteUltime. The CalculerFadm guard stays, so both inputs stay hidden when the calculation is off. If the enum has any other mode, both inputs stay hidden for it, as before. A test should check the visibility of txtFadm and txtSigadm for each mode, with CalculerFadm both on and off.